The data-layer collection classes keep building their data adapter and resolving column ordinals to themselves, since both steps are protected. Code outside the class hierarchy needs to run them directly, for example to prepare an adapter or check ordinals for a result set. These steps should be callable from outside.

Every data class in the Gen, Elec, Ep, Weld, Spc and HVAC namespaces overrides GetDataAdapter and GetOrdinals as protected. In this file, GetDataAdapter sets up the adapter for a read-only usage list whose rows come from a schema procedure and FillFromObject. GetOrdinals maps four columns from mDataSet.Tables[0] and throws if any is missing. C# requires an override to keep the accessibility of the base member. So once the base declarations become public, and that base change still needs a look, every override in every namespace must change too, or the build fails. I could add a public wrapper on the base instead, but that would give each step a second name. Widening the existing members keeps one entry point.

The method bodies stay the same; only the modifier changes. One file groups these members under a region labelled protected, and that label will now be misleading. External callers can reach GetOrdinals before the dataset is filled, and GetOrdinals indexes Tables[0] directly. Tests should check that the whole solution compiles. They should also check that calling GetOrdinals from outside on a filled set resolves the columns, and that a missing column still throws and leaves mGotOrdinals false.